The test scenario has general-purpose helpers stuck in the part that deals with tenancy and invitations. These are running one service call in its own scope, pulling a token out of the last e-mail sent to an address, and processing a tenant's uploaded invoices. That part ends up importing regex, Google Drive and invoice types it has no other use for. Other test suites borrow the helpers from there. I want them to live with the shared scenario plumbing under one consistent set of names. Every test suite should call the same helpers, with no second copy or alias left behind.

Right now this partial of Scenario defines three helpers that have nothing to do with tenancy. ActAsync wraps WithAsync so a call returning a plain Task can run in its own scope, by returning 0. InviteTokenFor takes the newest e-mail to an address, reads its HtmlBody and matches "token=([^\"&]+)". ProcessUploadsOfAsync asks IInvoiceRepository.ListReprocessableAsync for up to 500 upload-source candidates, keeps the ones for the given tenant, and runs IInvoiceProcessor.ProcessAsync on each with a fresh DriveService. Because of them this file needs System.Text.RegularExpressions, Google.Apis.Drive.v3, the abstractions namespaces and Domain.Invoices. Its real job is creating members and client users through invites.

The root issue is placement and naming. InvitationJobTests, TenantJobTests and PortfolioJobTests all reach into this tenancy partial for generic plumbing. The token helper is named as if only invites send tokenised links, yet the same suites also drive password-reset mail. I am moving these capabilities into the shared part of Scenario as DoAsync, LinkTokenTo and ProcessPendingAsync, and deleting the old definitions here outright. I considered leaving the old names as thin forwarders to keep call sites untouched. That would leave two spellings for one operation, and the next test would pick either at random. The call sites are few, so renaming them is cheap.

The new helpers must behave exactly like the old ones, or assertions will shift quietly. The scope-per-call semantics have to hold. Exceptions such as InvalidOperationException, InviteIdentityMismatchException and ArgumentException must still propagate out of the call, because several tests assert on them through Assert.ThrowsAsync. The token extraction should keep the same pattern so an invite link still yields the same token. Processing pending uploads still has to filter to the requested tenant and read the stored copy without touching a real Drive. The PortfolioJobTests call relies on an upload that fails to extract, and the comment there still describes that. The old method returned the list of results and that caller ignores it, but I should still check what other callers expect.

In this file, NewMemberAsync and the client-user helper switch to DoAsync and LinkTokenTo, and the unused usings go. InvitationJobTests, TenantJobTests and PortfolioJobTests switch their calls the same way. Other suites probably use the old names too, so I need to search the whole test project.

No new test is really needed. The existing job tests cover the accept-with-wrong-user, double-accept, revoke-then-accept, quota registration and attention snooze flows. They should pass unchanged once the project compiles. Compilation itself confirms that no stray ActAsync, InviteTokenFor or ProcessUploadsOfAsync reference is left.